After the app restarts with the session resumed, after Sair and logging back in, or after the phone reboots, push notifications stop being shown and stored, and the step count stops updating. The handlers run only once per install. They should be registered again in every new process.

The home load registers its push handler ("pushNotification") only when the "UPDATEFCMMSGISACTIVE" preference is null. It registers the step handlers only when "UPDATEPEDOMETERMSGISACTIVE" is null. Once they are registered, each flag is set to "false". Preferences are persistent, though, and MessagingCenter subscriptions are not. A new process therefore sees "false" and skips registering, and it ends up with no handlers. Sair already clears the FCM key, but the pedometer flag is cleared only when SwitchToggle sends the user to settings.

The fix is to make the flags mean "registered in this process". App already runs a once-per-process block guarded by the static OnSubscribe, so that block should null both keys. Sair should also null the pedometer key next to the FCM one. That way logging out and back in registers the handlers again. The fallback, using a static field in this view model, would duplicate what App already tracks. The comments here need to say "per process" and list who clears the flags. The tests should cover a push received after Restart, and step counting after a restart, after logging out and in, and after a boot with the service stopped first.